The colour scheme test checks that changing the scheme in Settings recolours the main window and the eye-exercise window, but not the full-screen break picture window. A scheme change during a picture break could leave that window in the old colour, and nothing would catch it. The test should also open a picture break and check its colour.

Today ColourSchemeRecoloursOpenWindowsAndIsSavedAsItsNumber uses the shared Open helper. That helper gives back the settings window and the main EyesF, and then the test opens ExerciseF from the tray menu. Switching the scheme to Nature is checked on EyesF, ExerciseF and the combo box, but PictureF is never opened, so its recolouring is untested. To open it, I reset the UI and turn on Settings1.Default.SetBackground, then save, the same way the picture tests do. Then I start stopped and click SysTrayCMS_StartBreak_Click.

This is why I can't keep using Open here. It would already have started the app and opened the settings window before the background setting was saved. So I build the sequence inline: picture break first, then the exercise window, then Ui.OpenSettings. That way every window exists when the scheme changes. Under Mono, windows can drop out of OpenForms when their handle is recreated, so I capture PictureF into a local right away. The new assertion pins PictureF's BackColor to DarkSeaGreen alongside the others.